Every UI test fixture that needs a simulated router repeats the same setup. It makes a temporary folder, writes a router file, probes for a free loopback port, starts the simulator host on a background thread, waits, and points the program's SimulatorPort setting at that port. Several fixtures also carry their own copy of a recursive control-lookup helper. The copies have already drifted apart, so fixing one leaves the others behind. Fixtures should share one way to start a simulator with given router lines and one way to find controls in a window.

Today this fixture's OneTimeSetUp builds its own temp folder, writes router.txt, picks a port by starting and stopping a TcpListener on port 0, runs SimulatorHost.Main on a background thread, sleeps for 500 ms, and sets MySettings.Default.SimulatorPort. The same block exists in the firewall, main-window and VPN fixtures. Apart from the router lines, the differences are the folder prefix, whether the router path is kept in a field, and whether the setting is reached through My.Settings or MySettings.Default. This fixture and the firewall fixture each keep a private recursive Find(Of T) that returns Nothing when no control matches. The main-window fixture instead defines Find through FindAll(...).First(), which throws when nothing matches.

I'll move the startup into one shared function in a Friend module. It takes the router lines and returns the folder, because fixtures keep it in _dir and the main-window fixture rewrites router.txt there later. FindAll and Find go into the same module. Find is built on FindAll with FirstOrDefault, which keeps the Nothing-on-miss behaviour this fixture's callers probably rely on. It also keeps the depth-first order: a matching child comes before its descendants, as in the old recursive search. A lookup in the main-window fixture that used to throw on a miss will now return Nothing, so those call sites probably need a look. I'm not adding a fixture base class, because the fixtures already differ in their setup steps.

In this file, setup shrinks to one StartSimulator call with the same router lines. The RefreshFuncList.Clear and LoadRouter assertion that follow stay as they are, and the private Find goes away. Temp folders now all get the "sdm" prefix, which doesn't matter for cleanup done through _dir. The existing tests remain the check: every fixture should still load its router and find its controls as before.